Disposing the Lync wrapper can tear down the shared signal event while the background Lync watcher thread is still running and using it. The watcher can then fail on a disposed handle. Disposal should wait until the watcher has finished before the event goes away.

Right now the startup code creates the watcher thread running lyncWatchProcess in a local variable, starts it, and forgets it. Later, Dispose(true) calls _mainSignal.Dispose() immediately. Nothing ties that call to the watcher's lifetime, so the watcher can still be waiting on or setting _mainSignal after it has been disposed. That is a race, and it fails unpredictably. Because the thread is unreachable after startup, there is no way to wait for it.

I'll keep the thread in a _watchLyncThread field and Join it inside the disposing branch, just before _mainSignal.Dispose(). Adding a timeout or catching the exception inside the watcher would only hide the ordering problem. The Join assumes the watcher exits once disposal begins, probably through _isDisposing and a signal. I need to confirm that, or Join will hang. Dispose without a prior start would leave the field null, so that path still needs a look. A test should dispose while the watcher is active and assert that the watcher has ended and nothing throws.